When a chassis name starts with "PXI-2", the trigger manager lookup hands back one shared instance no matter which system module vendor and model is asked for. A second module then gets an operator built for the first one. Each distinct vendor, model and chassis number should get its own trigger manager. Routes read from the trigger configuration should also be redrawn at once.

The lookup caches each TriggerManagerOperator in _dict under a key built from chassisVendor, chassisModel and chassisIdx. For names starting with "PXI-2", that branch leaves chassisVendor and chassisModel null and chassisIdx at 0, so every such request maps to the key "__0". The first caller's instance, built from its own vendor and model, is then returned to every later caller whatever they pass. The real fault is that the key and the constructor arguments come from different variables. I'm keying on vendor, model and chassisIdx, the same values handed to new TriggerManagerOperator, so a cached instance always matches what it was built from. I could set chassisVendor and chassisModel inside the PXI-2 branch instead, but that still lets the key and the constructor drift apart. For the other branch, whether chassisVendor and chassisModel always equal vendor and model still needs a look, since keys there may change too. The comment above the branch needs rewording to match. The lock around _dict stays as it is.

Separately, both trigger views call ReadTrigConfig and UpdateTrigDisplay but never redraw the route panel. Each needs an invalidate so its paint handler draws the routes just read. A test should ask for two PXI-2 names with different vendor or model and get distinct instances. The same triple asked for twice should return the same instance.